In the gamepad input handler, the private flags `_throttle` and `_brake` read as if they hold the throttle and brake state. In fact they only record whether the trigger axis has ever been moved. Rename them so the code says what the flags mean and is less easy to misread. Behaviour should not change.

Today the handler reads "ThrottleAxis" and "BrakeAxis" raw. Once either axis goes past 0.1 in absolute value, it sets a sticky bool. Only after that bool is true does it map the axis from -1..1 onto 0..1 and write throttleInput or brakeInput. The guard is probably there because a trigger axis can rest at 0 before first use, which would map to a half-pressed 0.5. The trouble is the names: `_throttle` and `_brake` sit next to throttleInput and brakeInput and look like pressed/released state, which invites misuse.

I'm renaming them to `_throttleMoved` and `_brakeMoved`, a pure rename with no change to the logic. Since the fields are private, the only other places to update are inside this class, but I still need to check the rest of the class for any use. No new test is strictly needed. If there is one, it should confirm that before the first move past the deadzone the inputs are left untouched, and after it they are mapped as before.